In UPM compare runs, moves in the negative direction can produce a negative commutation trigger angle, because the remainder keeps the sign of the sum. The trigger angle should always fall within one electrical cycle, zero up to ElecCycleCounts. Also, a compare run started while another compare-run state is already active overwrites the saved velocity-on state. That saved state should be kept.

In the trigger-angle code, both branches add Direction * removed to the commutation angle and take % ElecCycleCounts. One branch works on the angle after converting it with ComtAngNewToOld, and the other works on the raw comtAng. C#'s % keeps the sign of the dividend. So when Direction is negative and removed is larger than the angle, the result is negative. The new-style branch then passes that negative value to ComtAngOldToNew, and the old-style branch uses it directly as the trigger. Neither is a valid position in the cycle. I'll use the usual double-modulo form, ((x % n) + n) % n. It keeps positive results the same and wraps negative ones into range, and it stays correct even if the sum is less than minus one cycle. An if-negative-add-n check on the raw sum would not handle that case.

Separately, Compare() always copies UPMVelOnIdx into _UPMVelOnState. When _InCompareRunP is already set, that overwrites the state saved by the outer run, so the assignment should happen only when _InCompareRunP is false. How and when _InCompareRunP is set and cleared still needs a look. Tests should pin down a negative-direction case where removed is bigger than comtAng, checking the result is in [0, ElecCycleCounts) in both branches. They should also check that _UPMVelOnState keeps its value when Compare runs while _InCompareRunP is true.